On the mission completed sheet, when the XP gained carries the player past an unlock, such as the taxi at 500 XP, the XP counter does not keep counting the total gain the way the bus upgrade counter should. Both counters should keep showing the same running total through an unlock and end on the full XP earned.

ProgressScroller clamps _current + XPBegin to XPEnd but labels only _current. When VehicleProgress or UpgradeProgress crosses an unlock, it sets XPBegin to _current and then sets _current to ProgressBegin, which is the leftover bar progress and not an XP amount. After that the label shows bar progress instead of XP. VehicleProgress also works out the next vehicle's XP as _local.XP + _current, which forgets what it already counted. My fix is to make XPBegin build up (XPBegin += _current), set _current back to 0, label _current + XPBegin, and use _local.XP + XPBegin + _current for the next vehicle. The sign also needs care: the label should add "+" only when the total is not negative, because a negative number already prints its own minus.

In the menu test I start the local XP at 480 and give the mission 45 XP, so the count crosses 500 partway through. Halfway, the sheet should show "Taxi Unlocked!" with XPGained and UpgradeXP equal. When the count finishes, XPGained should read 45. The shop test for a race that passes an upgrade also needs the same check halfway through and at the end.